Several small pieces of shared plumbing are missing from the common library, so callers keep writing their own. We need a way to run a remotable object in a throwaway app domain and unload it once we're done. We need a way to turn a stored password into an encrypted string and back using a caller-supplied key. We need typed, strongly named application-setting reads that fall back to a default, and writes that can tell the caller when a value changed. We also need a user-scoped setting that can hold a list. Having all of this in one place keeps behaviour consistent.

Today the settings base class has static lookups driven by an expression that picks a property, plus `getKey` and `ensureKey` to build the storage key and an internal `@get` that reports through an out flag whether a value was found. Callers still get back an untyped object and must decide for themselves what to do when nothing is stored. There is also no typed write path that tells anyone whether the value moved. I want generic `Get` and `Set` overloads, each with and without an `IIdentifiable`. The parameterless form just forwards null. `Get` uses the found flag to fall back to the given default, then casts to the requested type. `Set` reads the old value first, writes through `Current.SetValue`, and calls the optional `changedAction`. Building on the existing `@get` and `getKey` is better than adding a second lookup path, because it keeps key construction in one place.

The change check in `Set` needs care. I compare in both directions, so null going to a value fires the callback and a value going to null fires it too. Two nulls, or two equal values, stay quiet. If `getKey` returns null, nothing is written and nothing fires. I also want a `getPropertyName` helper that pulls the member name out of the expression. A lambda typed as returning object wraps value-type properties in a Convert node, so I unwrap that `UnaryExpression` first. A plain `MemberAccess` body is also accepted. Anything else, or a null expression, gives null instead of throwing.

For isolation, a generic disposable wrapper constrained to `MarshalByRefObject` creates an app domain with a unique name. It reuses the current domain's setup information so assembly probing behaves the same, and it creates `T` there through `CreateInstanceAndUnwrap`, using the type's assembly full name. The constraint matters because only a marshal-by-ref object comes back as a proxy, not a copy. `Dispose` unloads the domain and nulls it, so a second call is harmless.

For passwords, `Encrypt` and `Decrypt` derive the AES key and IV from the supplied key with `Rfc2898DeriveBytes`, and the output is base64 text. In `Encrypt` I must let the writer and crypto stream dispose before reading the memory stream, or the final block is never flushed. That is why `ToArray` runs after the inner using closes. `Decrypt` returns null on any failure, such as bad base64, padding errors from a wrong key, or a null input. Callers can then treat null as "could not decrypt".

The list setting is an `ApplicationSettingsBase` subclass with a user-scoped `ArrayList` property, serialized as binary, with an empty default. The indexer returns whatever the settings provider holds.

The file probably needs usings for cryptography, IO, text, collections, configuration and expressions, so that still needs a look, along with any callers in other files. Tests should pin down several things. An encrypt/decrypt round trip with the same key must return the original text. Decrypt with a different key or with garbage input must return null. `Get` must return the default when nothing is stored and the stored value when something is. `Set` must fire the callback on null-to-value, value-to-null and value-to-different-value, and must not fire when the value is unchanged. `getPropertyName` must return the right name for both an int and a string property. Creating the isolated context, calling into `Item`, then disposing twice must not throw.